Script checks in the web service layer are inconsistent. Each service validates user-supplied script text through a different parser helper, each with its own name and entry point. So report definitions, page event handlers, list views, settings, connectors and flow formulas are not guaranteed to be judged the same way, and the split is hard to maintain. All of these checks should go through one shared validator.

Two smaller fixes belong here. The report-field filter returned to the client should carry a structured JSON description of the fields rather than a plain joined list of names. Column alignment should be read and copied through the model's own property.

In this report service, `ValidateReport` checks `DatabaseName`, `TableName`, `PrintUrl` and `DealRequest` through `ScriptParser.Validate`. It passes level 2 for the first three and level 1 for `DealRequest`, then runs `CssParserHelper.TryProcessCss` on `ExportTarget`. The page-method loop calls `ScriptValidator.ExecPageMethod` per label text. Elsewhere the same kind of check is spread across `ScriptParser.VerifyMethod`, `IsQualifiedStringByASCii`, `ValidatePropFormat`, `CheckFormula`, `ScriptValidator.ParseToHash`, `CheckJSFormula`, and one helper whose name is unclear. There is no single place that defines what "valid script" means, and each caller can drift.

I'm routing every one of these through `ScriptValidator.ParserJs`. The call sites take three shapes. The five-argument form is (text, owner name, level, label, message buffer), which matches how `ValidateReport` already calls things. The three-argument form is (text, result, buffer), used by the page-method loop. Keeping those argument lists as they are means each caller only changes the method it names. I could instead wrap the old `ScriptParser` names around a shared core, but that would leave the scattered vocabulary in place, which is the real problem. Where a file does not already resolve `ScriptValidator`, I qualify it as `Storage.ScriptValidator`. Imports that were only needed for the old helpers can go.

All three `ParserJs` shapes have to behave as the old helpers did at the points the callers depend on. Each must return false and write its message into the buffer on failure, so `ValidateReport` still stops at the first failing field and the CSS check runs only when all four scripts pass. In the page-method loop, the state must still become 1 only after the first method succeeds. A failing entry must still break the loop, and a failing first entry must leave the state at 0. The level argument has to keep its meaning: 1 for `DealRequest` and 2 for the other report fields. Whether the old per-helper differences, such as the ASCII-qualified name check, are fully covered by the shared validator still needs a look before I rely on it.

In the report-field branches, the response model's filter is currently `SysReportField.JoinNames(fields)`. I'm switching it to `SysReportField.ToJson(fields)` so the client receives the field structure rather than a flat name list. As before, only `xm` gets this filter and the stored record is untouched. The neighbouring comment still says "joined field names" and probably needs rewording so it matches.

For alignment, the serializer calls `cm.GetAlignKind()` and the copy step calls `cm.SetAlignKind(xm.GetAlignKind())`. I'm using the `Align` property directly in both places, next to `Alignment`, which is already handled that way. This assumes the accessors were plain wrappers around the property. If they converted or defaulted values, that needs checking, because `AddEnum` will now serialize whatever `Align` holds.

Tests should pin down four things. First, `ValidateReport` stops at the first bad field, in order, with the right message, and runs the CSS check only after all four scripts pass. Second, the page-method loop keeps its state semantics for an all-pass list, a list whose first entry fails, and a list that fails later. Third, the JSON filter returned on both field branches matches the fields, while the persisted filter stays the same. Fourth, `Align` round-trips through the copy and appears under its resource key in the serialized hash.